Logging across the codebase still calls the static Trace methods directly (Trace.Verbose, Trace.Error and so on). The tracing API is moving to a form where callers first get an output object and then log on it. Every call site, including the Wake-on-LAN error paths in the power workflow, has to move to the new form so the code keeps building and logs the same way.

In the power workflow, when a machine cannot be woken over LAN, the code picks one of two messages. If MachineType is Unknown it uses ErrorMissingHardwareAssetScan; otherwise it uses ErrorOfflineHostedNotWolSupported. It writes the message at verbose level with the machine name, calling Trace.Verbose directly, then builds a PowerStateMessage with status Error. The tracing call sites in the project are moving to a form where Trace.Out() returns the output and Verbose, Error, Warning and Information are called on that. These two static calls need to follow.

I only change the call form. The format string, arguments and verbosity stay the same, and the PowerStateMessage construction stays as it is. I could add a local helper or alias to hide the change, but other call sites are written inline as Trace.Out().Xxx, so I do the same here. A test should check that both branches still produce an Error PowerStateMessage with the matching resource text. It should also check that the verbose trace entry still carries the machine name and the same message.